The end-height adjustment for filigree slabs is hard to follow because its two supporting-part parameters are named inconsistently. In `ComputeSlabPlane` the parts are called first and second. `AdjustEndHeights` takes them in the same order but under swapped names, so the value called `firstPart` in one method becomes `secondPart` in the other. No one can tell from the code which support raises which end of the slab outline. I want names that say which side each part belongs to, used the same way in both methods, with no change in behaviour.

`ComputeSlabPlane` receives two parts, `firstPart` and `secondPart`, and passes them on in that order to `AdjustEndHeights` when the reduced polygon has four points. `AdjustEndHeights` declares its parameters as `secondPart` then `firstPart`. So the caller's first part lands in the callee's `secondPart`, and the caller's second part lands in the callee's `firstPart`. The code runs correctly, but reading either method alone gives the wrong picture of what the other does.

Inside `AdjustEndHeights`, the part named `firstPart` (the second parameter) is cut by planes through the polygon edges 0–1 and 2–3, and its hits go into `firstHits`. Its highest qualifying Z becomes `firstZ` and is written to `polygon[0]` and `polygon[3]`. The part named `secondPart` (the first parameter) produces `secondHits` and `secondZ`, which is written to `polygon[1]` and `polygon[2]`. The `reversed` flag decides which Y bound a hit must clear. In the unreversed case, first-part hits must lie below `bounds.maxY` and second-part hits above `bounds.minY`. When `reversed` is set, each check moves to the other bound. Because each part is tied to a fixed pair of corners, one on each side of the outline, names based on position say more than ordinal names do.

I'll call the first parameter `rightPart` and the second `leftPart`, in both methods and in the same order. The local lists and heights follow: `leftHits`/`leftZ` and `rightHits`/`rightZ`. I'm not swapping the parameter order anywhere, because that would change which part raises which corners. The only goal is that the caller and callee use the same word for the same argument. I also considered renaming only `AdjustEndHeights` to match the caller's first/second. That would remove the crossing, but ordinal names still don't say which corners each part controls. Side names do, at least within the convention this code uses for the polygon's corner order and the `reversed` flag.

Everything else should stay exactly as it is. That covers the order in which edges are intersected for each part (edge 0–1 then 2–3 for the left part, 2–3 then 0–1 for the right part), the early return when both hit lists hold fewer than two points, the order in which lists are added to `SetPlane`, and the `Compare.NZ` checks that decide whether corners are moved. I'll check that every identifier is renamed consistently, so no leftover `first`/`second` name points at the wrong list.

`ComputeSlabPlane` is public, so the parameter names are visible to callers. Positional calls are unaffected. Any call site that uses named arguments such as `firstPart:` would stop compiling, and one that used them to swap order would now mean something different. I still need to search the project's callers for that. It would also help to check whether callers pass the parts in an order that matches the new left/right meaning, or whether their own variable names need a follow-up.

Since behaviour must not change, a test should fix the current mapping in place. Use a four-point polygon with two simple support solids at different heights. The part passed first to `ComputeSlabPlane` should raise corners 1 and 2, and the part passed second should raise corners 0 and 3. Repeat with `reversed` set to confirm the Y-bound filtering. Add cases where one part is null and where neither part yields enough hits, so no adjustment happens and the method reports false.